The company form's subtype dropdown offers "HOTEL" in upper case, but the main window compares the subtype as "Hotel". A hotel company saved from the form therefore never gets the hotel-specific Sale behaviour. The dropdown should store the value the rest of the app expects, and it should also offer a "C & F" subtype.

Today cbCompSubType lists "HOTEL", while the main window appears to check GeneralClass.CompSubType against "Hotel". So a company saved with that choice probably goes down the General path. I prefer renaming the item to "Hotel" over making every comparison case-insensitive. The item list is the single source of the stored value, and loosening comparisons elsewhere would leave mixed casing in the data. Companies already saved as "HOTEL" still need a look, probably through a data fix, but that is outside this form. I am also appending "C & F" at the end of the list, so no existing item's index moves.

The existing test creates a second branch company, saves it, switches to it, and then asserts FnYrCode, FinYrSt and MainCompanyStateNo. I will set cbCompSubType to "Hotel" before SAVE. After the switch, I will assert that GeneralClass.CompSubType equals "Hotel" exactly, in the casing the main window compares against. That pins the round trip through storage and company loading, so it fails if the dropdown casing drifts again.